When a serial-number barcode is scanned successfully, the scan-record counter does not count up as a number. The required-count label also changes on every scan. Because of this, the screen never detects that the required number of scans has been reached. The scanned count should increase by one per scan and the required count should stay fixed, so the completion check works.

After a successful scan, the code sets TextView_ScanRecord.Text to the result of FunctionSet.NullToStringReturnZore(...) + 1. That helper probably returns a string, and if so C# concatenation appends "1" instead of adding, giving "01", "011" and so on. A later line does the same to TextView_Bill_BarCode.Text, which holds the count the user must scan. That value should never change during scanning. With both labels growing by string concatenation, the equality check that is meant to close the dialog through Btn_Quit is unreliable.

I'll convert the helper's result with Convert.ToInt32, add 1, and write the result back with ToString. I'll delete the increment of TextView_Bill_BarCode entirely, since the target must stay fixed. The existing comparison can keep comparing the two strings, because both labels now hold plain integers. A test should scan N serials against a target of N. It should check that the record reads "1" after the first scan, that the target is unchanged, and that the completion branch fires only on the Nth scan. Convert.ToInt32 will throw if the label ever holds non-numeric text, so someone should confirm the label is only ever set from numbers.